The IP Broadcast discovery method can be left looking busy after StartDiscovery fails early. It can throw because it got non-broadcast settings, return because the address list or the directed broadcast address is null, or hit an unexpected exception while querying. After any of these, the method should report Stopped so callers do not see it as still running and can start it again.

StartDiscovery in the broadcast method probably sets a running state near its top, before the checks shown. It has several early exits. It throws a DiscoveryException when the settings are not broadcast settings. It returns ret when BroadcastAddresses is null, and again when the directed broadcast address is null. None of these exits resets the state. Inside the per-address loop, only InvalidAddressException is caught and logged, so any other exception leaves the method stuck in its non-stopped state.

I could wrap the whole body in a try/finally. But the normal path probably manages its own state transitions further down, and a blanket finally might clash with that. So I am adding SetDiscoveryState(MethodState.Stopped) at each early exit. I am also adding a catch-all after the InvalidAddressException handler that sets Stopped and rethrows with a bare throw, so the original stack trace is kept. A test should pass DiscoverySettingsSlpMulticast, expect a DiscoveryException, and then assert that DiscoveryState is MethodState.Stopped.